Collecting surface bodies from an assembly gives wrong results for components inside subassemblies: the bodies end up as chains of proxies instead of being placed once in the top-level assembly's context. Work-surface bodies from parts are affected in the same way. Each body should appear once, correctly positioned, so downstream geometry operations work.

For each occurrence, the code currently fills the local list `sbs` from `co.SurfaceBodies`. As the nearby comment notes, these are already proxies that lower levels have wrapped, and the list is then probably wrapped again in this occurrence's context, which nests proxies. The fix is to read `co.Definition.SurfaceBodies`, which are the definition's own bodies, so that wrapping happens only once per level. The same problem hits work surfaces. `co.CreateGeometryProxy(ws, out spWs)` already returns a proxy in the occurrence's context, yet it goes into `sbs` as well, where it probably gets wrapped a second time. I will add `spWs` straight to the output list `bodies` instead.

The `bGetInvisibleModel` filtering stays as it is in both calls. I still need to check the code that processes `sbs` afterwards, to confirm it wraps each entry exactly once and does not expect occurrence-level bodies. Tests should use a part nested two levels deep, with and without a work surface. They should check that each body appears exactly once and that its position matches the top-level placement.